The combat test fixture keeps the registered bullet prefab in a static field named `bp`, which says nothing about what it holds. Anyone reading `Shots()` has to search back to see that it leaves out the prefab template. The field should have a descriptive name so the test reads plainly. This is part of a wider pass that renames terse or unclear identifiers across the project. Test behaviour must not change.

In `CombatTests`, the static `bp` is created during scene setup as a GameObject named "Bullet" with a `bullet` component, then passed to `Host.RegisterPrefab("Bullet", ...)`. `Shots()` finds every `bullet` in the scene and drops the one whose gameObject is `bp`, so only fired shots are counted. The code works. The only problem is that the two-letter name hides the field's role as the prefab template that must not be counted as a shot. Other files in the same pass rename things like `zenrin`, `sss`, `col` and `closeOK` for the same reason.

I'll rename the field to `bulletPrefab` and update its four uses: the assignment, the `AddComponent` call, the `RegisterPrefab` call and the filter in `Shots()`. The registered string "Bullet" and the GameObject's name stay as they are, because those are runtime keys, not identifiers. Adding a comment would be the other option, but a clear name is easier to maintain. No new test is needed. The existing combat tests should pass unchanged, and `Shots()` must still exclude the prefab so that shot counts stay the same.